The police cars are supposed to be a threat and a reward. Today nothing checks that one steals the coins lying near it, that knocking it from above hands those coins back, or that the XL police car pays its own, larger bonus. The knock bonus is also checked without the coin multiplier, so a doubled payout would fail. Nothing covers a shield meeting a crossing car and a thrown item in the same moment either. The controller tests should pin all of this down so that a regression in these features shows up at once.

Today `Race()` seeds `Random` with 1, starts a race and returns the player controller. `Put` drops an item of a given type ahead of the player and returns nothing, so a test cannot look at that item again afterwards. The police test J7_J14 checks a few things: the random police car is running in the player's lane, a knock from above stops it, life stays at 1, distance grows by `scoreAddEnemy`, `PoliceHits` counts it, and coins go up by exactly `gc.coinsAddEnemy`. It says nothing about the car's magnet, the coins on its roof or the XL car.

The scene setup now gives both police paths a trigger box, an `Enemy` component, a `Magnet` and three `giveCoin` children. `isEnemyRandomXL` marks the XL one. The tests have to follow that. I'll make `Put` return the `Item` it made so the test can keep hold of a specific coin or throwable. In the police test I move `r` 20 ahead of the player and put a coin 25 ahead, which sits inside its magnet's reach. After 20 frames the car's `magnet` should be active, that coin should no longer be active, and `Ga.coin` should not have changed. That last check matters: the car took the coin, the player did not. The knock then has to pay `coinsAddEnemy * coinMultiplyValue`. Comparing against the multiplied value is right whatever the multiplier is, and a bare `coinsAddEnemy` would be wrong once a multiplier is in play.

For the give-back I make the player ageless and wait 30 frames. Then `giveCoin` must be non-empty and every coin in it inactive. A non-empty check comes first, because `Assert.All` over an empty array would pass and prove nothing. The XL car waits off the road, so I put it level in the player's lane 10 ahead with identity rotation. I reset `c`, turn ageless off and drop the player 1.5 above it. The payout must then be `coinsAddEnemyXL * coinMultiplyValue`. Ageless goes back on before the rest of the test carries on with the lane-change checks.

The new J6 test covers the shield. After a lane change the player uses the shield. A throwable goes 3 past the police car's position, and a `Cross_Moving_Obstacle` is placed 4 to the left of the lane, 5 ahead, with every child `Item` enabled. After one second the log must contain no "Exception", the shield must be spent, life must still be 1, and the throwable must have been flung far down, below y of -50. The controller now ignores triggers from another car's `Magnet`, so the police magnet cannot count as a hit on the player. The Throw prefab now gets a kinematic rigidbody, which is probably what lets it be knocked away. This test checks both of those.

I'm changing the seed from 1 to 7. The road now lays more kinds of items, bombs and ramps among them, so the same seed probably no longer gives the clear opening these tests assume. I'll confirm that the other tests in the file still hold under seed 7 before relying on it.

Edge cases matter here. The stolen-coin check has to tell a coin the police took apart from one the player picked up, so both the item's state and the unchanged coin count are needed. The XL knock needs a fresh baseline, because the earlier payout and the given-back coins have already changed `Ga.coin`.